The enemy attack and projectile scripts have no tests. This covers contact attacks, the jumper, the grenade-throwing and rifle soldiers, gunmen, tank cannons, the range colliders that drive Enemymove's flags, and the pooled bullets. A change to any of them can break combat without anyone noticing. The enemy test suite should cover each of these behaviours through the existing engine test host. That means animation triggers, fire rates and timing windows, facing and shot direction, clearing of flags and targets, and bullets going back to the pool and being reused. It should stay in the same style as the existing enemy tests.

The existing tests in EnemyTests use the engine test host to spawn objects with Make, fake colliders with Other, and step time with Host.Frame and Host.Run. The drifter case shows that pattern. None of the attack-side scripts are covered. That includes EnemyAttack, MeleeAttack, Fart, Monster05Attack, Attack_ss2, Attack_ss_soldier with its companion variable component, HumanAIAttack, ShootFromAnim, the three range colliders feeding Enemymove, and the pooled Bullet, EnemyBullet, SniperBullet and BulletBoss. These scripts react to triggers, timers and animator state, so a mistake tends to show up as a missed shot or a stuck flag rather than an error.

I won't rely on real physics contacts. I'll drive each script the way the engine would, by sending OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D with fake colliders carrying a tag and a name. I'll read the results from the animator with Host.Triggers and GetBool, and from spawned objects found by tag. For projectiles I need a prefab with a tag and a Rigidbody2D so velocity can be checked. A small local helper in the test class for that, plus one for finding shots by tag, keeps each test short. I'm keeping these helpers private to the test file and not adding anything to the host.

The timing cases need care. For the jumper, I'll keep a player in its trigger for 60 frames and expect exactly two "shotup" triggers. Every downward shot should land within a fixed box around the jumper's position. For the rifle soldier, I'll force the "FireGun" state with Host.SetAnimatorState. There should be no bullet at 0.28 s and exactly one by 0.34 s, moving at +6 on x because the soldier turned to face right. For gunmen, I'll run 4.1 s and expect three pistol shots at velocity 10, spawned from the Pistol child's position. The tank cannon case needs Network.InitializeServer first, and its shell should fly at −5 because the parent is flipped. I'm setting the gunman's fields while the object is inactive, so its setup sees the weapon type and bullet before it runs.

The range colliders have cases that are easy to get wrong. A "Soda" collider should not set the melee flag, but it should set IsT2_Melee and Isshoot. Leaving with the soda should not clear Isshoot, while leaving with the third player object should clear it and null playerAttack1. Melee exit should clear both isInMeling and playerAttack. Contact attacks should set their animation once per contact. Fart in particular should ignore the "monster" tag and fire a single trigger.

For pooled bullets, the lifetime should count from each enable, not from prefab creation. That's why I run a second of time before the first spawn and then check the bullet is still active at 0.45 s and gone by 0.55 s. After it's returned, Spawner.Spawn should give back the same instance at the new position with a fresh lifetime, and hitting a wall should return it on the next step. An enemy bullet stops on the player, but a sniper bullet stops only on the wall. For BulletBoss, I'll subclass it in the test with a counted Die method. A pending Invoke of Die should be cancelled when the bullet is returned, and the bullet should relaunch along its own up direction on every enable. With a 90° rotation that gives −10 on x, and with identity it gives +10 on y.

These tests pin behaviour the scripts are probably meant to have. If any assertion fails, the script involved still needs a look before I decide whether the test or the code is wrong. No other file should need to change for this.